The chart page class in the ASP namespace does not build. It refers to the header, page-menu and footer user controls by names at the global root, but the classes those controls compile to live in the ASP namespace. So those names do not resolve. The call that registers the page's file dependencies is also written in a form the compiler rejects. I want the page to compile and to build its header, menu and footer controls as before, through the web object activator when one is registered and by plain construction otherwise, so the page can be served again.

The page class `lbs_chartm_aspx` sits in namespace ASP. Its static setup fills a `dependencies` array that includes `~/UserControls/HeaderMUC.ascx` and `~/UserControls/FooterMUC.ascx` with their code files. It stores the wrapped result in `__fileDependencies` and sets `__initialized`. It then builds its tree with a `__BuildControl…` method per user control. `__BuildControlHeaderUC`, `__BuildControlPageMenuUC1` and `__BuildControlFooterUC` each declare and create `global::usercontrols_headermuc_ascx`, `global::usercontrols_pagemenumuc_ascx` and `global::usercontrols_footermuc_ascx`. They ask `HttpRuntime.WebObjectActivator` for the type when it is set and call the constructor when it is not. The tree-building method declares its locals with the same root-level names.

The root cause is where those classes live. The user-control classes are declared inside namespace ASP, next to the page. The GetQuote and ScripSearch controls, for example, are `ASP.usercontrols_getquote_ascx` and `ASP.usercontrols_scripsearchuc_ascx`. A `global::` prefix with no namespace looks only at the root, so none of the three names resolve. The `ftgLookup` builder in another page has exactly the same problem with `usercontrols_ftreportgriduc_ascx`, and I am fixing it the same way there.

I could drop the `global::` prefix and let lookup from inside namespace ASP find the types. I would rather spell out `global::ASP.usercontrols_…_ascx` everywhere: in the return types, the local declarations, the cast, the `typeof` given to the activator, the `new` expression, and the locals `__ctrl2`, `__ctrl18` and `__ctrl20`. Fully qualified names match the style used for everything else in this class, such as `global::ASP.lbs_chartm_aspx.@__fileDependencies`. They also can't be captured by a same-named type elsewhere. The cast and the `typeof` must name the same type, or the activator hands back something the cast then refuses.

The second fault is the dependency call. It casts `this` to `System.Web.UI.Page` before calling `GetWrappedFileDependencies`. As I understand it, that member is protected on the template control base. C# only allows a protected member to be reached through an expression of the calling class's own type or a type derived from it. Going through a `Page`-typed expression is therefore a compile error, not a harmless redundancy. I am calling it on `this` directly. The arguments and the stored result stay as they are.

The behaviour I need to keep is the activator branch. When an activator is registered, every user control comes from `GetService`. A wrongly typed result fails at the cast and a null one at the `InitializeAsUserControl` call after the assignment, and that stays true once the cast names the right type. The rest of each builder does not change: the assignment to `HeaderUC`, `PageMenuUC1` and `FooterUC`, and the `InitializeAsUserControl(this.Page)` call. I should still search the project for any other `global::usercontrols_` references, for example in page fields or in the pages that host GetQuote and ScripSearch, since they would fail the same way.

A test should pin down three things. First, the site compiles. Second, requesting the chart page with no activator produces a control tree that holds instances of the three ASP-namespace control types in the same order: header, then the page menu after the literal blocks, then the footer. Third, with a stub activator registered, it is asked for exactly those types and its instances end up in `HeaderUC`, `PageMenuUC1` and `FooterUC`. A check that `__fileDependencies` is set on first construction would cover the dependency call.